The game-over screen script is harder to read than it needs to be. Its alpha fades copy a value into a throwaway local before setting it. The minute and second counters are initialised with `new int()`. The story-mode save step creates a fresh `missionScore` and then overwrites it straight away with the stored one, under the vague name `missionScore1`. I want these spots tidied so the intent is obvious when someone next works on the fade timing or the story-mode scoring. The screen must behave exactly as it does now.

Right now `OnGameOver` sets `float a = 0.9f` and then copies it into the camera effect colour's alpha. `GameOverEffect_Reset` declares `int a = 1` and `int b = 1` and uses them to set the alpha on `Effect_Image1`, `Effect_Image2` and `GameOverTag`. The update fade does the same. For the camera overlay it assigns `EffectTime - 4.1f` to a local first. In the `EffectTime <= 1` branch it assigns `a = EffectTime` three times, once before each colour. None of these locals is used for anything beyond the next line, so they only add noise and suggest some shared state that doesn't exist.

My plan is to put the literal or expression directly into the `.a` field of each copied `Color`. The copy/modify/write-back pattern stays in place, because `Color` is a value type and the image's `color` property has to be read, changed and assigned again. The integer 1 still converts implicitly to the float alpha, so `c.a = 1` means the same as going through `int a = 1`. `EffectTime - 4.1f` and `0.9f` are evaluated at the same points as before. I'm also not touching the conditions `EffectTime >= 4`, `<= 4.8f`, `<= 1` and `<= 0`, or the `EffectTime = 5` start value.

In `GameOverDataSet`, `int m = new int(); int s = new int();` is just a long way of writing zero. Writing `0` makes that explicit. `s` is assigned `time` right after, and `m` keeps its zero start, so nothing changes there.

The story-mode block matters most, because it writes save data. It builds `new missionScore()` and then immediately replaces that with the stored `MissionScore` from `SaveData_storyMode[StoryMission_ChapterID].SaveData_StoryModeDatas[StoryMission_MissionID]`, so the fresh object is never observed. I'll declare the variable with the stored value directly and rename it `savedScore`, so it's clear it holds the persisted record. I'm not sure whether `missionScore` is a struct or a class, and I haven't checked its definition. That's why I'm keeping the final write-back of `MissionScore = savedScore`. If it's a struct, the write-back is what persists the changes. If it's a class, it's harmless. Dropping it would be a real behaviour change for the struct case, and that doesn't belong in a cleanup.

All the logic inside that block stays put. The score is overwritten with `S`. The best time is replaced when the stored one is zero or larger. Combos and healthy keep the maximum. Each of the three tasks is marked only if it wasn't already done, and `Point` is incremented when `GameOver_Task[i].Get` is true. Then `skillPoint` gets the points added, the mission's `SkillPoint` gets them subtracted, and the main character's level goes up. The only edits here are the variable's name and how it's first assigned, so the order of reads and writes on the save data is unchanged.

There's no new behaviour to test, so the check is that nothing has moved. A play-mode or manual test should trigger `OnGameOver` and confirm the camera overlay starts at 0.9 alpha and fades during the first second. The three images should fade out when `EffectTime` drops to 1 or below, and `GameOverEffect_Reset` should restore full alpha and zero scale on the tag. For story mode, finishing a mission should produce the same saved time, combos, healthy, task flags and skill-point changes as before. That's most important on a repeat clear, where earlier tasks are already set and must not award points again.